CalculateParallelFor2 is hard to read and review because its local variable names do not match what they hold. The first sampled coordinate sits in a variable named like a sum of weights, the second coordinate is called x, the third sample is called y, and the torus distance terms are named after coordinates. The overall scale factor shares a name with a sum. Anyone checking the estimator against the math is easily misled. The names should describe what each value really is, while the numeric results and the order of random draws stay exactly as they are now.

Inside the per-iteration lambda of CalculateParallelFor2, the code draws three uniform numbers from ThreadSafeRandom.Instance. The first, 1 + 3.0 times a draw, is stored in swIN, although the comment next to it says "1 < x < 4". The second, -3 + 7.0 times a draw, is stored in xIN, although its comment says "-3 < y < 4". The third, 0.00135 plus ss times a draw, is stored in yIN and then fed into zIN = 0.2 * Math.Log(5 * yIN). The code then computes ny as the distance from the origin in the first two coordinates minus 3, and nx as zIN squared plus ny squared, and it counts a hit when nx < 1. On a hit, swxIN accumulates swIN and swyIN accumulates xIN, and the squared sums follow the same shifted pattern. So every name is off by one role. swIN is also first set to wIN (zero) and then overwritten at once, which only adds noise.

Nothing is computed wrongly. The trouble is that the code reads as if it sums the wrong coordinates, and the only evidence that it does not is the comments. The outer variable sw has the same problem: it is 21 * ss, the scale that turns hit fractions into integrals, but its name suggests a sum of weights.

I am going to rename so the names follow the comments and the geometry. The first draw becomes xIN, the second yIN, and the third a new sIN, since it is the raw sample from which zIN is derived. The radial offset becomes u and the torus test value becomes v, so the condition reads v < 1. Since swIN disappears as a coordinate, I drop it and its dead zero initialisation from the declarations, leaving swxIN, swyIN and swzIN. sw becomes scale in its declaration and in all eight lines that compute results.W through results.dZ. I could instead have kept the names and moved the comments to match them. But then the accumulator names swxIN and varxIN would pair with a variable called swIN, so the confusion would stay in the accumulation block. Renaming the samples fixes every use at once.

The main constraint is that the behaviour stays exactly the same. The three NextDouble calls must stay in the same order, so the x draw, then the y draw, then the s draw, because a different order would change results under any fixed random stream. Each accumulator must still receive the same value it gets now. swxIN gets the first draw, swyIN the second and swzIN gets zIN, and varxIN, varyIN and varzIN get their squares. varwIN = 1 stays as it is, as do wIN++, the row write and the aggregation code after it. The comment about the row being fully overwritten on every iteration still holds.

No other member changes. The renamed locals are scoped to the lambda or to the method, and ss keeps its name because it already describes the sampled range correctly. The variable named u is new, so I should check that no outer variable called u or v is captured by the lambda. C# would reject a name that shadows one in an enclosing scope.

A test should pin down that the results do not change. Because ThreadSafeRandom is probably seeded per thread and the loop runs in parallel, comparing exact numbers across runs may not work. A practical check is to run with a fixed iteration count before and after, and confirm that W, X, Y and Z agree within their dW through dZ error bars. Where the random source can be seeded on a single thread, the test should require bit-identical output.